The lost-attachment tool only handles the record attachments kept in income.beizhutwo. It looks the chosen ID up there and never finds attachments that belong to an account, which are kept in account.beizhuone. As a result, missing files on an account are never cleaned out of that account.

A second bug affects re-checking. When the report file 附件丢失.txt already exists, a shorter new report is written over the start of the old one and the leftover tail stays in the file.

Both accounts and records should be cleaned correctly, and the report should contain only the current run.

Right now the routine takes BianHao and reads beizhutwo from income with a concatenated where clause. It splits the value on '#', keeps the attachments that still exist, and writes the rebuilt string back with an update through ince.IncomeAdd. Account IDs live in a different table, account.accountID, and that table keeps its attachment list in beizhuone. An account ID matches nothing in income, so the lookup comes back empty, and the update either touches nothing or touches an unrelated income row. Separately, the report writer opens an existing file with FileMode.Open. That mode does not clear the old content.

My plan is to decide which table owns the ID up front by counting matching account rows with dal.DbHelper.Scalar. If it is an account, I read beizhuone, run the same split and rebuild, and finish with a parameterised DbHelper.Execute update, returning whether at least one row changed. Income IDs keep the existing selectsz and IncomeAdd path as it is. Using SqliteParameter on the new queries means I don't need SqlText, and it means a Mono.Data.Sqlite using. I prefer this branch to a separate account routine because the split and rebuild logic stays in one place. The report file switches to FileMode.Truncate.

Edge cases: an empty beizhuone splits into one empty entry and rebuilds to empty, same as income. An ID found in account is treated as an account even if income happens to hold the same ID. A test should save an account whose beizhuone lists a present file and a missing one, run the cleanup, and assert only the present file remains. It should also check that re-running over a longer existing report leaves no stale lines.